Line labels in the survey drawing go wrong in two ways. When a line is closed or opened, the length in its label still reflects the old state, so a closed rectangle shows its open length. When a label is refreshed, the base text loses words. A line labelled "Zaun Nord" gets shortened, and a plain line can end up with no base text at all. Relabelling should keep the user's description whole, and it should only replace the length and area figures. Closing a line should show the length of the new shape straight away.

Two separate faults are in play. In the close/open routine, SetAttributesDescriptionLenghtOrSurface runs before Polyline.Closed and Attributes.Closed are assigned. So the length it computes is for the previous shape. A 10 x 5 rectangle measured open is 25 m. Once closed it should read 30 m, but it keeps the old figure until something else triggers a relabel. The fix is ordering: set Closed on both the polyline and the attributes first, then rebuild the label, then Invalidate and Update as before.

The second fault is in the description rebuild, both in the label routine and in UpdateLineDescription. Each one assumes the description is "base length" or "base length area". It blindly cuts at the last space twice. For an area label that removes exactly the two figures. For a plain line label the second cut eats the last word of the base text, so "Zaun Nord 25.00m" becomes "Zaun". Repeated relabelling keeps eating words. I could track whether the previous label had an area and cut once or twice accordingly. But that state can drift, for example when area is toggled or the description is edited, and it would still break if a user's text happened to end oddly. The safer rule is to cut a trailing word only if it actually looks like a figure we append: a number followed by "m" or "m²". A small static regex helper expresses that, and I use it in all four cut sites.

Edge cases to check. The number format comes from string.Format with F2, which is culture-dependent, so the pattern must accept both "." and ",". I allow a leading minus too. A description that is just " 15.00m" (empty base) has its last space at index 0. The figure gets stripped to "", and the second cut finds no space. A base text whose own last word looks like "12m" would still be stripped. That is acceptable given what the label format produces. The comments describing the old word-eating behaviour need rewriting so they don't mislead.

A test should measure the rectangle open with description "Zaun Nord" and expect "Zaun Nord 25.00m" (formatted via string.Format so culture matches). After LineClose it should expect 30.00m. ChangeToArea should then show both 30 m and 50 m², and TurnOffArea should return to the length-only label with the full base text intact. A second case with an empty description after removing a point should show just " 15.00m".